Check buttons added to a bar through the toolbar helper always sit in the default position and carry no tooltip. Some toggles need to be right-aligned or given a hover hint. That means the caller has to patch the item after creation, and this is inconsistent and easy to forget.

Right now AddBarCheck builds a BarCheckItem from only the name and caption, sets the image and the CaptionGlyph paint style, and inserts it at the given position, optionally starting a group. Alignment and Hint stay at their DevExpress defaults. A caller who wants a right-aligned toggle or a tooltip has to fetch the returned item and set those properties itself. The cleanest fix is to take both as optional trailing parameters, defaulting to BarItemLinkAlignment.Default and null, and set them in the object initializer.

Putting the parameters at the end with defaults keeps every existing call compiling and behaving as before. A null Hint means no tooltip, so the old result is unchanged. I'll document that the hint is the tooltip. The sibling Add methods in this class may deserve the same treatment, but that still needs a look. A test should check that a created item carries the passed alignment and hint, and that omitting them still gives Default and null.